The OCR export paths carry pointless conversion noise. Before each export call, the output file path is boxed into an object local and then cast straight back to string. A byte count is cast to int even though it is already an int. This makes the export code harder to read and suggests a type mismatch that does not exist. I want the export calls and the temp-file read to take their values directly, with identical behaviour: same files written, same error handling, same bytes read.

Right now, every place that exports recognition output puts a string path (TextFile, or tmpTextFile for the temp SMARTASCII extraction) into an object variable such as sOut or sOut2. It then hands (string)(sOut) to SafeInvoke.rtk.RTKClientExport. Boxing a string into object and casting it back gives the same reference, so the round trip does nothing. It probably dates from an interop signature that once took a by-ref object. The current call clearly takes a string, since the cast exists only to satisfy it. Likewise, brTemp.ReadBytes((int)bytes.Length) casts an int to int.

I will pass TextFile and tmpTextFile straight to RTKClientExport and drop the throwaway locals. The obvious alternative is a typed string local, but that would only rename the same value. The export-format argument keeps its existing casts, (int) in two call sites and (short) in the cumulative one. Changing those could pick a different overload or conversion, and that is outside this cleanup. The ErrCode and CumulativeErrors checks that follow stay as they are. A null TextFile behaves the same either way, because casting a null object to string yields null. In the read loop, ReadBytes gets bytes.Length directly. The Array.Copy and the lRemainder bookkeeping do not change.

A related spot elsewhere divides iconfidenceTotal by strWord.Length with a redundant (double) cast on the divisor. I am removing that cast too. The dividend is already double, so the result is unchanged. A test should export a known image in a couple of formats and compare the output files byte for byte against the current results. It should also check the temp-file ANSI read path across chunk boundaries, and confirm that word confidence averages still round as the comment describes.